The COM interop interface declarations, such as IDropdownEntries, pass their TypeLibType and TypeLibFunc flag values through redundant (short) casts wrapped in extra parentheses. This makes the attributes noisy and differently styled from file to file. They should be written as plain integer literals, with the same meaning and a consistent style across all interop files.

Today IDropdownEntries carries TypeLibTypeAttribute(((short)(4288))), and its GetEnumerator, dispatched at DispId -4, carries TypeLibFuncAttribute(((short)(1024))). Both attribute constructors have overloads that take a short and overloads that take the flags enum. A bare constant like 4288 or 1024 fits in a short, so the compiler converts it implicitly and picks the short overload without any cast. The casts and parentheses therefore add nothing. Dropping them keeps the emitted metadata the same while making the declaration easier to read.

I am not touching any other attribute, including the Guid, ComImport, DispId and MarshalAs custom marshaler string. The same cleanup applies to every interop file that uses this pattern. That includes spellings like (short) 0x10d0 and (short)(4160), where hex and other values need the same treatment. Values above 32767 would not fit in a short even with the cast, and I should check the remaining files for any. A test should confirm the flags read back through reflection are unchanged, for example TypeLibTypeAttribute.Value equal to 4288 and TypeLibFuncAttribute.Value equal to 1024.